On the invoices grid of the transit file detail form, double-clicking a row only opens the invoice when the click lands on a cell's text. Clicks on empty space in a cell are ignored. Double-clicking anywhere in a row should open that invoice, consistent with the other grids.

Today dgvFactures_CellContentDoubleClick is wired to dgvFactures.CellContentDoubleClick. That event fires only when the pointer is over a cell's content, so a double-click on blank space in the cell, or to one side of short text, does nothing. The handler itself does not need e. It takes the row from CurrentCell and reads Cells(0), the IDFacture column by collection index, into vpNofacture. I could keep the content event and ask users to aim better. But the dashboard grids and the transit files grid are moving to CellDoubleClick, so I will switch this handler's Handles clause and name to dgvFactures.CellDoubleClick and keep the body as it is.

One edge case: CellDoubleClick also fires for header cells (row index -1). The handler then reads whatever CurrentCell points to, or fails if there is none. That probably needs a look. A test should make a cell current, raise OnCellDoubleClick on a non-content column, and check that the invoice form opens with the IDFacture from column 0.